The tesla coil script works but is hard to read and maintain. Its locals have meaningless names like vector, vector2 and num. A local called gameObject hides the component's own gameObject property, and several variables are set to null right before they go out of scope. The bike-ID choice is written as a doubly negated conditional. Anyone tuning the lightning bolt or the one-bike and two-bike targeting has to decode all of this first. The script should read clearly while the coils, their targeting and the bolt shape behave exactly as they do now.

The script has three targeting paths. The first locks onto "Moto(Clone)/COM". The second considers both "Moto(Clone)/COM" and "Moto2/COM". The third picks one bike by myID, which is 2 for the clone named "Spark2" and 1 for everything else. Each path looks the bike up when moto is null. Once it has a target and the coil is in state 1, it builds the bolt. It lerps from the coil to the bike by invZigs times the particle index, adds a noise offset that is scaled by scale and grows with the index, and writes that position into the particle array along with a white colour and an energy of 1. The logic is sound, but the names hide it.

The worst naming issue is the local GameObject called gameObject in the lookup blocks. It hides the inherited gameObject property inside that scope. Elsewhere the script relies on that property, for example when it checks whether its own name is "Spark2". So a reader has to track which gameObject is meant on each line. I'm renaming these locals to com and com2, since they hold the bike's COM object. The trailing assignments of null to them, and to go after the Spark2 clone is made, do nothing for locals that are about to leave scope, so I'm dropping them.

Inside the bolt loops, vector is the point on the bolt and vector2 is the noise displacement added to it. So I'm calling them point and offset, and calling num i. I'm keeping the loop's shape as it is, with i declared before the distance check and the for statement having no initializer. That avoids even a subtle change in behaviour. The second loop in the two-bike path also uses that same counter, and the rename doesn't change how it reads. If that sharing matters, it deserves its own look rather than being folded into a rename.

For myID, the current ternary negates an equality and then picks 1 or 2. Writing it as a direct check for "Spark2" that gives 2, or 1 otherwise, means the same thing and matches the comment above it. I considered going further. The four bolt loops are nearly identical and could share a helper that takes a target transform. I'm holding back, though. This pass is meant to be a pure rename with no risk to how the bolt looks or how it targets bikes, and pulling out a helper would change the structure of every Update path. That can come separately.

The same kind of cleanup is happening in other scripts at the same time. In the splash loader, trackFile becomes trackFiles and str becomes originalTracks. In the line tracer, tempv3 becomes lastRawPoint and vect3dd becomes endPosition. The ad loader's addDirectory becomes adsDirectory. None of these is shared with this file. All the renames here are local, so no other script references them, and the public fields and method names stay untouched. That keeps serialized scene data and any callers intact.

A check should confirm that nothing observable moves. A coil named "Spark2" should still get myID 2, and any other name should get 1. If Time.time, speed, scale and the noise source are fixed, the particle positions for a given coil and bike position should match what they were before the rename. The lookup should still set moto from "Moto(Clone)/COM", or from "Moto2/COM" where the path or myID calls for it, and should leave it null when nothing is found. Compiling is the main guard. A leftover reference to an old name would fail to build, and one to the property would now resolve to the component's own object, so I'll check each former use of the local.